Several read-only Nx0 properties, this Int32 one among them, are configured with the ReadOnly GUI type for both of their GUI type slots. They should show as plain labels, in line with the other read-only port and address properties that are moving to the Label type. The goal is a consistent look for values the user cannot edit.

Right now LoadPropertyBehaviours builds one GuiPropertyBehaviour with IPropertyImplementationGUI.EGuiType.ReadOnly in both of the first two arguments. The rest of the arguments are false, true, true, EmType.GroupLong, EIndicatorStatus.None, EmPropertyType, null, true, false and 80. The call appends that behaviour to PropertyBehaviours and clears nothing earlier. Its siblings (the string port properties on GroupXml and the row that also uses GroupLong) are all switching from ReadOnly to EGuiType.Label. Elsewhere in GUIModel, the GuiTypeLabel name is being replaced by Label too, so Label looks like the display type meant for non-editable values.

I only swap the two EGuiType arguments and leave every other argument alone. That means GroupLong stays, since this value is an Int32 and not an XML string, and the third argument stays false, as it is for the port properties. The EGuiType enum probably needs a look to confirm Label exists and renders a GroupLong value. A test should check that the behaviour's two GUI types are Label and that the other fields are unchanged.